When the observation adaptor has no sensor status object, refreshing the status after a view finder switch crashes instead of doing nothing. With no status object there is nothing to update, so the refresh should quietly return and not break the finder toggle.

In UpdateSensorStatus, when the status is valid, IsViewFinderActive is set from GetFinderStatus() and the method returns. Otherwise it falls through and writes IsViewFinderActive = false on _sensorStatus, which the comment itself calls invalid. If _sensorStatus is null, that write probably throws a NullReferenceException. Resetting a flag on an object that does not exist makes no sense, so I will drop the assignment and leave only a note that there is no status to update. I will not build a fresh status object here, because that would invent state the adaptor was never given.

The test builds the adaptor through its non-public constructor with null, "COM3", 0 and 1000.0, then calls UpdateSensorStatus by reflection. It pins down only that the call does not throw. The valid path needs a real instrument for the SDK call, so it stays untested here.